The CrewCompetition result label no longer compiles. Its SUCCESS/FAIL text colour is assigned from an int-typed conditional to TextColor, and the file also imports several unused namespaces. It should build cleanly, with the same green-or-red colouring as before.

In StartAmim, tf_label.Text is set to "SUCCESS" or "FAIL" from _isSuccess. TextColor is then assigned a conditional between two hex literals, 0x00FF7E and 0xFF0000. Both literals fit in an int, so the conditional's type is int. TextColor is probably typed as uint, since sibling code passes colours as (uint)0x838383, and C# won't implicitly convert a non-constant int to uint. I'll cast the whole conditional to uint instead of suffixing each literal with u, which keeps the expression readable. Both values are positive and below 2^24, so the cast can't change the colour.

The file also imports Game.Logic.GameDataManager, Game.RemoteFeaturesManager and UserInterface.Common. They probably aren't used here, and the same trio is being dropped from a sibling CrewCompetition file, so I'll remove them. I should confirm nothing else in the file depends on them. A check should confirm the file builds and that the label shows 0x00FF7E on success and 0xFF0000 on failure.